Loading a second package after a first one leaves the grid wrong. A row the new package has no image for shows a blank revision where the board's own revision, or "N/A", should be, and the old package's file name stays in the file column. Load Package also accepts a single non-package programming file and treats it as if one row had been picked, when it should reject it with an error. Separately, Recover CPU opens a new connection without closing the one already open.

In SelectFile, when a package is applied to every row (row -1), each row is first cleared and then filled in if the package has an image matching si.BPI.ProgPN plus ".jed". The clearing writes an empty string into Cells[1]. That is the revision column, so the board's revision is lost. The clearing never touches Cells[2], so the previous package's file name stays. The test grid reads Cells[1] and Cells[2] together and expects a cleared row to read like "4 ". So I have to reset Cells[1] to si.FPGARev when si.Detected is true, or to SR.FPGAProg_NA when it is not, and blank Cells[2]. I'm copying that detected/N/A display rather than inventing a new one. I should still check that this matches how the grid is first filled after a connect.

The branch for files that are not packages assumes a real row and indexes dgvBoards.Rows[row]. With row -1 that is invalid. Load Package is meant to take packages only, so I'll show the not-an-FPGA-file error using SR.FPGAProg_NotAFPGAFile and SR.FPGAProg_Error, then return false, before anything reads the rows. The doc comment needs to list this new case where the method returns false.

tsRecoverCPU_Click creates a connection but leaves any existing f6prog open. I'll close it and set it to null first, the same way a fresh connect should behave. The test should load package A, check that the matching rows show the new revision with the package name and that the Program button is enabled, then load package B. The rows A covered must go back to their plain revision with an empty file column. A check that a plain .jed file passed to Load Package produces the error caption would pin down the other fix.